The image-processing routine starts the external helper TaltaZa_Ex.exe, waits for it and checks its exit code, but never releases the Process object. Its native handle stays open until the garbage collector gets to it. That is also true when the exit code is not 1 and an exception is thrown. Each conversion should release the helper's process resources as soon as the call finishes, whether it succeeds or fails, so repeated conversions don't build up handles.

Right now the method saves the XML request and creates a Process for TaltaZa_Ex.exe with a hidden window and the arguments "/GALRANIA 1 " plus the request id. It starts the helper and waits with no time limit. Then it deletes the request file and throws "Unable to process the image." if ExitCode is not 1. The Process is never disposed, so the native process handle lives until finalization. On the failure path the exception leaves the method with the object still undisposed.

I'll put the Process in a using block around the whole start, wait, delete and exit-code check sequence. Explicit Dispose calls would need a try/finally to cover the throw, and using gives that for free. ExitCode has to be read before disposal, so the check stays inside the block. The exception then passes through the implicit finally, which disposes the object. The Image.FromFile load of the bitmap stays after the block, because it doesn't need the process.

Some things stay as they are. The request file is still deleted before the exit code is checked. The unbounded WaitForExit still blocks if the helper hangs. The other launcher, CB_Progress, gets the same using treatment alongside this change. A test should show that a non-1 exit code still throws the same message and still removes the request file, and that a successful run still loads the bitmap. Watching handle counts across many calls is probably the only practical way to pin down the disposal itself.